The item-sales performance report test checks only the report run directly, not the same report opened from the main window's item performance button. We want coverage showing that the main window's entry also shows the week's total for a store's item, since it works from the main window's own data.

Right now the test builds a store with MakeStore, previews "mItemSalesPerform_BE", and asserts that the "Widget" line for that store ends with " 3.00". The main window has its own route to this report through "xItemPerformanceButton". That route probably draws on receipts the main window's async queries load into its PersistenceManager, not on a fresh query, so the existing check doesn't cover it. The main window appears to scope its work to the company's store ids (mGetLocationIds), so I set CompanySettings.Default.mCompanyStoreNums to just this store's LocationId before calling MainWindowTests.OpenMainWindow.

Previewing right away would race the async loads. So I read the window's mPersMgr through Dialogs.Field and use DashboardTests.WaitFor until the CacheOnly cache holds a ReceiptDetail for this store's LocationId. Then I preview through MainPreview with the button name and assert the same " 3.00" ending. Afterwards I call AsyncQueriesStopAll so no background queries outlive the test.